The licence tests cover the offline paths but never exercise online activation. Nothing checks that choosing activation and submitting a user name and email actually contacts the licensing server. Nothing checks either that a refusal from the server leaves the local licence untouched. A regression could break activation, or store a half-activated state after a refusal, and the suite would still pass. I want a test that walks through the activation dialogs against a test server. It should confirm the server received the activation request, and that the licence is still uninitialised after the server refuses.

Today the only UI helper in `LicenseTests` is `CloseWhenShown`. It starts a background thread that polls `Application.OpenForms` up to 100 times, sleeping 100 ms each time. It takes the first visible form, sets its `DialogResult`, and stops. That works when only one dialog ever appears. Activation is a chain, though: the licence mode selection, then `RegistrationActivate`, then a message reporting the server's answer. The earlier dialog is probably still open and visible while the next one shows, so "first visible form" would keep returning the same form. I need a wait that ignores the form I already handled. I will pull the polling loop into a shared `Shown(Other)` function that skips `Other`, keeps the same 100-by-100 ms bound, and returns Nothing on timeout. `CloseWhenShown` then becomes `Shown(Nothing)` plus the close, so the two paths share one loop instead of keeping duplicate copies.

The new test drives the chain from a background thread while `StartLicensing` runs on the test thread. On the mode dialog it clicks `Bt_OK`. In the activation dialog it fills `Tx_User` and `Tx_Email`. It then clicks that dialog's OK with `BeginInvoke` rather than `Invoke`, because that click probably opens a modal message and would block the helper thread. The helper dismisses the message, then cancels the activation dialog so that `StartLicensing` returns. The mode dialog's click goes through `Invoke`, on the assumption that it only closes that dialog; I should confirm this when I run it. If any dialog fails to appear, `Shown` returns Nothing and the next `Invoke` fails instead of the wait going on forever.

The test needs a server to talk to, so the constructor takes a second fixture that can report what it logged. The fixture must be registered for this test class the same way `LicenseStoreFixture` is. It also needs to answer an activation request with a refusal and expose a `Printed` check. That setup still needs a look in the fixture code.

The assertions pin down two things. First, the server logged "ACTIVATE_SESSION refused", which proves the request really left the client. Second, a fresh `NewLicense().Status` is still `isNotInitializedSE`, which shows nothing was persisted after the refusal. `m_Store.Clear()` in the constructor keeps that second check independent of earlier tests.